The FTP round-trip test spins up its own loopback listener and session-accepting thread inline. A new test for the network directory window needs exactly the same in-process FTP server, including a UNIX listing mode. Copying the block again would duplicate fragile setup. The servers should come from one shared, reusable test fixture that is easy to point at a folder.

Right now this test creates a TcpListener on loopback port 0, sets Module1.SystemEnd to false, and starts a thread that accepts three clients. For each client it builds an FTPSession with a fixed host IP, the served root, MS-DOS directory mode and PortMode20 off, then runs ProcessRequest on its own thread. It reads the port from the listener's endpoint and stops the listener at the end of the test. The directory-window test I'm adding needs the same server for seven clients and must run in both MS-DOS and UNIX modes, so I'm moving this into the Env helper as FtpServer(root, clients, dirMode), with dirMode defaulting to "MS-DOS". It returns the port.

The helper's accept thread stops the listener itself once it has accepted the requested number of clients. That means this test no longer calls listener.Stop(), and it only has to get the count right: three here. If the test opens fewer connections than requested, the accept thread just keeps waiting. That was already true of the inline version. Behaviour should be unchanged, and this test should still pass by listing and round-tripping O1000.nc byte for byte.